When a print header's second line is too long and falls back to small-font printing, the output is broken. Both halves of the text are drawn at the same spot and overlap into an unreadable smear. If the text is shorter than the split point, printing throws instead of producing a page. The body also doesn't shift down to make room for the header, so text can collide with it. The printed header should read as one continuous line, work for any text length, and sit clear of the body text.

In the small-font fallback, the printing code takes textNaglowka2 and draws its first 90 characters and then the rest. Both calls use the same x and the same y (headX from the f_main width, and headerY + lineHeight), so the second piece lands on top of the first. Substring(0, 90) and Substring(90, Length - 90) also assume the string is at least 90 characters long, and throw when it isn't. Each draw creates its own Font, and neither is disposed.

I'll clamp the cut to Math.Min(90, textNaglowka2.Length) and take the tail with Substring(headCut). That way a short string just gives an empty second piece. The second piece's x becomes headX plus the measured width of the first piece in smallFont, so the two halves join end to end. One Font goes in a using block and serves both draws. I'm leaving the centring as it is: it still uses the f_main width of the whole string, which is probably wider than the small-font text. Fixing that would change the layout beyond this issue.

Separately, HeaderLinesCount feeds linesPerColumn and the body's starting yPos. I'll set it to 3 when wydrukNaglowka is on and 0 otherwise, just before those calculations, so the body actually reserves room for the header. I should check where else HeaderLinesCount is set, or whether it was assumed elsewhere, to avoid conflicting values. A test should cover a header under 90 characters in the fallback path (no exception), a long header (the second piece starts where the first ends), and the body's start position with and without the header.